Right now the controls screen opens on ContextAction1 from the keyboard controls option. What we want is for players to reach it from the multiplayer lobby with that screen's context action. Cancel should bring them back to the lobby. That way anyone joining a local game can check their keys where they are actually about to play.

Today the test opens the controls screen by tapping ContextAction1 on the default-controls option, right after rebinding the drop-in key. I'm moving that entry point to the lobby. LobbyManager will watch for ContextAction2 while it's active, not during a scene load, and only when UIControls exists. On that press it plays the soft-confirm sound and goes to the controls screen. I'm using ContextAction2 rather than ContextAction1 because the lobby's mods button takes a held ContextAction1, and sharing one button would make them fight.

The test follows the new route. It cancels out of the options, picks the multiplayer entry on Start, and asserts the current screen is lobby. Then it taps ContextAction2 and checks that the controls screen is shown with the first player's rebound key. After Cancel it asserts we're back in the lobby, not the options. Pressing B there must still leave the first panel unassigned, since the reset made Space the drop-in key again. The other part of the test checks that the reset key, Space, shows up on this path too.